When the vendor or year selection changes quickly, the vendor payments list in the company vendors screen can end up showing duplicated or wrong rows. This happens because earlier, slower loads finish after newer ones. The list and totals should always reflect only the latest selection.

RefreshPaymentsAsync clears PaymentsForYear, awaits _vendor1099Data.GetPaymentsForYearAsync for SelectedYear, and then adds the matching vendor's payments ordered by PayDate. If two refreshes overlap, for example because the user switches vendor or year while a fetch is pending, both continuations append to the same collection. The result is duplicates, or rows filtered against whatever SelectedVendor is current when the older call resumes. I'll keep a monotonically increasing refresh counter. Each call captures its own value up front, and after the await it bails out if a newer call has bumped the counter.

This is simpler than threading a CancellationTokenSource through, as the address suggestion code does, and it doesn't depend on the data service honouring cancellation. Because ConfigureAwait(true) keeps continuations on the UI thread, a plain int needs no locking. The stale call returns before the adding loop. I still need to check that the totals notifications that follow are also skipped for stale calls and are raised by the newest one. A test should start two refreshes with a slow first fetch and assert that only the second selection's payments appear, once each.